Once more than the allowed number of days has passed since the stored start time, this branch still reports success and shows a negative remaining time. Past the limit it should be treated like the clock-earlier case, not as valid with a nonsense countdown.

Today the branch takes `expire` as the stored start, subtracts it from `DateTime.Now`, and rejects only a negative span. Any non-negative span is accepted. It calls `DispMyMsg` with `GetRemainderMsg(limit * 24 * 3600 - (int)span.TotalSeconds)` and returns true. When the elapsed time exceeds `limit` days, that argument goes negative, yet the method still returns true. The existing comment covers only the earlier-clock case, so the upper bound was probably just overlooked.

I am adding a second condition on `span.TotalDays` against `limit`, next to the existing sign check. This keeps the remainder arithmetic unchanged and sends out-of-range spans down the same path as a negative span. The bound is inclusive. Exactly `limit` days passes with a zero remainder, and anything fractionally beyond it fails. I am updating the comment to match.

I still need to check what the fall-through after this block does, and whether `GetRemainderMsg` formats zero sensibly. Tests should cover:
- a negative span is rejected;
- a span of exactly `limit` days is accepted;
- a span just over `limit` days is rejected;
- a one-day span with a limit of 30 still reports 29 days.